When a platform check finds a problem and shows its popup, the app can get stuck. If the patient refuses the permission the popup asks for, the check runs again at once, finds the same problem and shows the same popup. The Bluetooth-off popup does the same: after its button, the check runs again while Bluetooth is still off. A refused permission should end the check as failed. The Bluetooth-off popup should take the patient to the phone settings and leave the re-check for when the app returns to the foreground. The view models also need access to the translation keys they refer to.

In ExecutePlatformStatusCheckPopupAction the callback given to the platform state service throws away its bool. Whether the patient grants or refuses the permission, the callback calls PerformAppPlatformStatusCheckAsync on the main thread with an empty exclusion list and isResume false. A refusal leaves the phone in the same state, so the check fails in the same way and the popup comes back. HandleBluetoothPermissionOff has the same loop in a more direct form. Its popup callback reruns the check with the original exclusion list and resume flag, and the check runs again before the patient has had any chance to turn Bluetooth on.

For the permission popup I will read the bool. If the permission is granted, the check reruns exactly as it does today. If it is refused, I will call CompletePlatformStatusCheck with the status that raised the popup and false, so the flow ends with the failed result and does not loop. I will keep both branches inside InvokeOnMainThread, as the current callback is. The settings button and the permission request both use the same callback. This means a settings round trip that comes back "not granted" also ends as failed, and I need to confirm that RequestSettings reports its result in that sense.

For Bluetooth off, I could exclude the Bluetooth status and rerun the check, but the cleaner fix is to stop the check where it is. The button clears platformStateCheckAction, sets isPlatformCheckFinish to true and calls RequestSettings with no callback. The resume path should then run the check again once the app is back in the foreground, which I should still confirm. I also need to check that RequestSettings accepts a null callback. I will update the doc comments to describe both behaviours.

Other parts of ViewModelBase refer to v_LocalizationKeys for help-page and low-power-mode titles. I will add a protected readonly instance of the new key class on the base so those pieces compile, along with the using directive for its namespace.

Tests should cover three cases. A refused permission completes the check with the failed status and does not call the check again. A granted permission reruns the check with an empty exclusion list and isResume false. Pressing the Bluetooth-off popup button opens the settings, marks the check finished, clears the pending action and starts no immediate re-check.